The filter's IsEmpty property reports a filter as empty whenever any single criterion is unset. A filter with objects and controls selected still counts as empty if OnlyNotEvaluatedObjects is false. It should report empty only when no criterion at all is set, so that real filters are not treated as blank.

Right now IsEmpty ORs together five checks: Objects.Count == 0, Controls.Count == 0, IsObjectPatternEmpty, IsControlPatternEmpty and !OnlyNotEvaluatedObjects. Any one of them being true makes the whole filter look empty. Since OnlyNotEvaluatedObjects defaults to false, almost every filter reports empty, even one with objects, controls and patterns set. The doc comment even describes this behaviour, which is backwards. Emptiness means "nothing constrains the result," so every check must hold at once. The fix is to switch the connectives to AND and rewrite the summary to match.

I'm keeping the property's shape rather than rewriting it as a negated OR of "is set" checks. Flipping the operators is the smallest readable fix. Callers that branch on IsEmpty will now see false for partially populated filters, so I should probably review them in case any relied on the old result.

Tests should cover three cases:
- A default filter is empty.
- Setting any one criterion alone (one object, one control, either pattern, or OnlyNotEvaluatedObjects = true) makes it non-empty.
- A filter with objects and controls but the flag false is not empty.